The local variable names in SpawnManager make the spawn and targeting code hard to follow. In the wave-spawning routine, the two lists of per-point positions are called enemySpawnPoints0 and enemySpawnPoints1. These read like the _enemySpawnPoints field, and the first list actually holds transition positions. In the ground-snapping helper, a downward ray is called enemyPos. In the closest-visible-enemy lookup, a float distance is called closestEnemy, right beside closestEnemyReference. Please give these locals names that say what they hold, so the code is easier to review and change. Behaviour must not change.

In the spawning routine, two lists are filled for each index of _enemyTransitionPoints. The first list gets _enemyTransitionPoints[i].GetRandomPoints(totalEnemiesToSpawn) and the second gets _enemySpawnPoints[i].GetRandomPoints(totalEnemiesToSpawn). The code then places each enemy at the first list's entry, indexed by [sptFarIndex % 2][sptCounter]. In showtime it snaps the enemy to the second list's entry. Otherwise it calls GhostMoveTo toward that entry. The leader is placed from the second list. The names enemySpawnPoints0 and enemySpawnPoints1 hide this split. Worse, enemySpawnPoints0 holds transition positions, while the field with almost the same name, _enemySpawnPoints, feeds the other list. Anyone reading enemy.position = enemySpawnPoints0[...] could easily think the enemy starts at a spawn point.

I'll name them after their source: transitionPositions and spawnPositions. I'm using "Positions" rather than "Points" on purpose, because these are Vector3 arrays from GetRandomPoints, not the spawn-point components that the underscored fields hold. I thought about splitting the loop or building a small struct that pairs each transition with its spawn. That would change structure, not just names. It would also put the indexing at risk, including the existing comment about the leader's extra slot using nextSpawnCount - 1. A pure rename keeps the indexing exactly as it is.

In StabelizedPosition, the Ray is named enemyPos and the hit is enemyPosHit. The ray starts one unit above pos and points down. It is cast 10 units against layer mask -21667841. The hit is rejected if the collider is named AudienceCollider or CrowdCollider. What the method does is find the ground under a point, so I'll call them groundRay and groundHit. The method name itself is misspelled, but other callers probably use it. Renaming it would spread into more code, so I'll leave it. The mask literal and the collider-name checks also stay exactly as they are.

In the closest-enemy lookup, closestEnemy is a float that starts at float.MaxValue and is compared against distance. Its partner, closestEnemyReference, holds the actual CAIEnemy. The names suggest the opposite of what each holds. I'll rename the float to closestDistance and leave closestEnemyReference alone. The fallback also stays the same: when no active enemy is visible, the method returns _activeEnemies[0]. The visibility check through GetComponentInChildren<Renderer>().isVisible stays too.

Every renamed identifier is local to its method, so nothing outside this class can refer to them. I need to check that no other local in the same scope already uses the new names. The spawning method's full body still needs a look for any existing transitionPositions or spawnPositions, and the lookup method for a closestDistance. The existing comments already describe the behaviour and stay correct after the renames.

Tests should confirm that nothing moved. For a wave with a given nextSpawnCount and fixed random points, each regular enemy should still start at the transition position and end at the spawn position, whether by a direct set in showtime or through GhostMoveTo. The leader should still land on the spawn position at the final sptCounter. StabelizedPosition should still return the hit point over ordinary ground and the original position over an audience or crowd collider. The closest-enemy lookup should still pick the nearest visible enemy and fall back to the first entry when none is visible.